The chain-tracking state and related constants in the main game code are misspelled: "grub" where "grab" is meant, and "vartical" where "vertical" is meant. That makes the code harder to read and search. Correct the spellings across the project, including the gameplay tests, without changing behaviour.

MainProcessCode keeps the player's current chain in the static grub_ball_array (42 slots) and grub_ball_count. It also has GRUB_BALL_DELETE_LEN, the minimum number of linked balls that can be cleared, and vartical_count_array, which holds one count per column. These names are read and written in many places: the drag handling that cuts a chain when neighbours move apart, updateCanDeleteBall, the line and joint drawing loops, the fever neighbour check, and the reset paths. The misspellings suggest the wrong meaning, so I want to rename them to grab_* and vertical_count_array.

Since these are public statics, every reference has to move together, or the project won't compile. That includes GameplayTest, which seeds grab_ball_array[0] and grab_ball_count before calling checkFeverBalls and then sets the count back to zero. I'll search the whole project for leftover "grub" and "vartical" spellings. The fields are marked NonSerialized, so probably no scene data depends on the names. The existing fever-tagging test and the drag-chain lattice test should keep passing unchanged. That shows the behaviour is the same after the rename.